In the draw-points adapter, the unsafe pointer setup in DrawFloatPoints and DrawBitmap is written awkwardly: a pointer local is declared near the top and only assigned on a later line. It should read like the other code in the project, where a local is set where it is declared. Nothing the methods do should change, since both feed the native render context.

Both methods turn their IntPtr arguments into typed pointers before calling Module1. DrawFloatPoints declares the colors byte pointer first, converts points, and only then assigns colors. DrawBitmap does the same with the z float pointer. The split declaration adds nothing. Only the other conversion sits between the declaration and the assignment, so I can merge each pair into one initialized declaration. That is also the style I am applying in the Win32WindowWrapper factory elsewhere, where a temporary becomes a direct return. I am keeping the order of the conversions as it is, even though it makes no difference to the outcome.

The native calls stay exactly as they are. The mpContext cast through a 64-bit long, the fill argument, and the halved bmpWidth and bmpHeight passed to LiNwcRenderContextDrawImage are all untouched. The existing comments describe the count that accumulates and the truncation for odd sizes, and I leave that behaviour alone on purpose. A test only needs to confirm that the same pointers and arguments reach the native functions as before, for example that an odd-sized bitmap still gives the same truncated centre.